The lambda that turns filtered ghost objects into geometric goo calls its parameter `eGuid`, yet each item is a SelreToGhost, not a Guid. This misleads readers. Rename it to match what it holds, as part of a wider naming cleanup with no change in behaviour.

After `Filter.FilterGeoGoo<SelreToGhost>` returns, the Select over `geoList` handles SelreToGhost items. The parameter is still named `eGuid`, so `eGuid.ReferenceID` reads as if a Guid had a reference ID. In the else branch, `ghGoo = eGuid` looks like a Guid being assigned to an IGH_GeometricGoo. The name probably dates from when the list held Guids. I'll rename it to `ghost`. The logic stays exactly as it is: when `returnLightweight` is false, it looks up the Rhino object by ReferenceID and converts it with `Convert.RhinoObjectToGeoGoo`; otherwise it returns the ghost itself.

The same cleanup applies elsewhere. In Bake, `GetExistingGuids` returns RhinoObject[] and builds a `List<Guid>` it never uses, so I'll rename it to `GetExistingObjects`, drop that list, and update its caller in the object handler. I'll also give the convert helpers clearer variable names. Because nothing behaves differently, a build plus the existing tests is enough to check the change. If I add a test, it should confirm that lightweight mode returns the same ghost instances.